After the player falls off the level and respawns, a later death from taking hits plays out as if it were another fall. The usual hop-up death animation never happens once the screen fades back in. A death from damage after a fall respawn should look like any other damage death.

The fall respawn routine clears _isDoingFallRespawnSequence and triggers the "Respawn" animation. It never resets CurrentDeathType, so the player keeps the fall death type it got when it dropped below DeathY. When that player is later hurt to death, the death logic probably still reads the stale fall type. It then skips the upward hop that a damage death should give. My fix is to set CurrentDeathType back to DeathType.Damage at the same point where the fall flag is cleared. That way every path out of the fall respawn returns to the default. I'd rather not patch each place that reads the type, because the stale value is the real fault.

The existing player test should grow to cover this. It first lowers DeathY to just under the player and removes the floor to force a fall respawn, then restores the floor. It waits for the respawn to finish and for the player to come back. Then it hurts the player once and waits for movement to return and the fade to clear, so the hop isn't hidden behind the fade. A second hit should leave the player dead, and its velocity should go positive. Last, the test waits until Builds reaches 3 so the checkpoint reload still completes.